The message board form does not work yet. After Send or Refresh, the returned messages never show up in the list box, and the Special button does nothing useful. Messages should appear as sender and text, and Special should multiply the numbers in the two text boxes and show the product.

Load sets dataSet1 to an empty DataSet. The Send and Refresh handlers replace it with the data set returned by the Repository proxy and then call MyBind, but no MyBind exists in this class yet. The Special button also has no cmdSpecial_Click handler. InitializeComponent probably already references that handler, so the form likely does not build. I'll write MyBind to clear listMsg and add one "from: tekst" entry for each row of dataSet1.Tables[0], using the "from" and "tekst" columns. Clearing first matters because each refresh replaces the whole set, and appending would duplicate rows. The method assumes a first table exists. That holds after a call, but not for the empty set from Load, so MyBind should only run after a call.

For Special, I'll use CNativeCalc rather than multiplying inline. I still need to check that its Multiply takes two doubles and returns one. The inputs come from txtFrom and txtText through double.Parse. A test should confirm that rows show up in order with the right format, and that Special shows the product for numeric input. I'll also update the header comment.